Multipart SOAP messages with attachments are handled wrongly in two ways. Outgoing attachment parts declare their content type as the misspelled "Applciation/octet-stream", which strict receivers may reject. When reading incoming parts, a Content-Transfer-Encoding header with no space after the colon, or with a short value, is misjudged or can make parsing fail. Outgoing headers should be correct, and incoming headers should be read however they are spaced.

The attachment part header constant is misspelled as "Applciation/octet-stream". I am correcting it to "application/octet-stream" so that generated messages carry a valid media type. The same misspelling probably appears in the other SOAP/MIME class's constant and doc comment, and those should be corrected together. In both receive paths, the code finds "CONTENT-TRANSFER-ENCODING" and then takes exactly six characters starting 27 past it. That assumes the colon is followed by exactly one space. "Content-Transfer-Encoding:binary" reads the wrong slice. A line that ends soon after the header name makes Substring throw because fewer than six characters remain.

I considered just adjusting the offset. That would still hard-code the spacing, so I am taking everything after the 25-character name instead. I trim leading colons and spaces and test with StartsWith("BINARY"). This never reads past the end and accepts both "Encoding: binary" and "Encoding:binary". Only colons and spaces are trimmed, so tabs are not handled. The identical check in the other MIME class probably needs the same rewrite. Tests should check that a built message contains "Content-Type: application/octet-stream". They should also check that a part header with "Encoding:base64" still round-trips the attachment bytes.